Detaching, attaching and backing up the database now fail when connecting to SQL Server, because the client rejects the server's certificate, which is often self-signed on local or user instances. These SMO operations should connect and work again without the user having to edit any configuration.

In frmUpdateDB, the detach step builds a SqlConnection straight from My.Settings.currentDBStr. The attach step builds one from a SqlConnectionStringBuilder with UserInstance set. Both wrap it in a ServerConnection for SMO. Microsoft.Data.SqlClient probably encrypts by default now, so when the server presents a certificate the client does not trust, the handshake fails. I want these connections to accept the server certificate, and I want the same in frmBackup and Window1, which build SMO connections from currentDBStr in the same way.

Appending the keyword keeps every call site uniform. For the builder-based string I could set its TrustServerCertificate property instead, which would be cleaner there. The catch is that string concatenation relies on separators. Builder output has no trailing semicolon, so I prepend ";". For currentDBStr I append "TrustServerCertificate=True;" directly, which assumes the stored setting ends with a semicolon. That still needs a check. A test should confirm that each resulting string parses, with TrustServerCertificate true and the original keys intact, and that detach, attach and backup succeed against a server with a self-signed certificate.